The simulation code in the Jallatix devices project does not build cleanly. Its catch clauses for Exception no longer resolve to the system exception type, and it imports namespaces it does not need. We want it to compile again, with error handling and logging unchanged.

Today SimulatedMeasurement and SimulationAsciiReader both catch a bare Exception, log it through Logger.Error, and then either rethrow or clear _canRun. The project has a namespace RALMEFEN.Jallatix.Devices.Exception. From inside RALMEFEN.Jallatix.Devices.Simulation, the compiler searches the enclosing namespaces before it looks at using directives. So the simple name Exception probably binds to that namespace, not to System.Exception, and the catch stops compiling. The two usings for RALMEFEN.Jallatix.Devices.Exceptions and RALMEFEN.Jallatix.Devices.ASCII add nothing this file needs, and they may point at namespaces that no longer exist.

I could rename the namespace, but other files import it, so that change would spread well beyond this file. Qualifying the name as System.Exception only at the catch sites keeps the fix local and matches the other files touched alongside this one. I'll drop the two stale usings. I still need to check that AsciiGaugeReader and the other types this file uses resolve without them. The logging text, the rethrow and the _canRun = false path stay exactly as they are. The main check is that the project builds. A simulation test that forces Prepare to throw should still see _canRun end up false.